Two problems with the point tools. In the commands that place a point at each polyline vertex, pressing Esc at the "Enter DESC" prompt does not stop the command. The cancelled answer seems to be treated like an empty entry, so the default description is used and the command keeps prompting and placing points. Esc should end the command and keep only the points already placed.

The interpolation command also fails on a polyline drawn at a non-zero elevation. It should give the same interpolated elevation it gives for the same polyline at zero.

The two vertex commands work the same way. Each asks for a description with `acDoc.Editor.GetString`, with spaces allowed and the current default shown in angle brackets. A non-empty `StringResult` becomes the new default. An empty one falls back to the previous default. Nothing checks `attResult.Status`. When the user presses Esc, the result probably carries an empty string, so the code takes the "keep the default" path and places a block for that vertex anyway. It then moves on to the next vertex. The user has no way to abandon the run partway through.

The fix I want is the smallest one: check the status right after `GetString` in both commands and break out if it is not `PromptStatus.OK`. That break probably leaves the per-vertex loop. Blocks already inserted in earlier passes then stay, and nothing is placed for the vertex that was cancelled or any vertex after it. I still need to confirm the break lands in the loop I expect and not in some inner construct. I also need to confirm that the code after the loop still commits the transaction cleanly. I would rather exit than carry on with the default, because treating Esc as "accept default" is exactly the behaviour being reported. I am not changing how an empty answer is handled, because Enter still means "use the default".

The interpolation command has a different problem. It reads the X and Y of two reference blocks and the picked target. It builds `Point3d` values with Z hard-coded to 0 and passes them to `acrPoly.GetDistAtPoint`. The surrounding comment says Z is zeroed so that only the plan position is matched. That only holds when the polyline itself sits at zero. On a polyline with a non-zero `Elevation`, a point at Z=0 is not on the curve, and `GetDistAtPoint` probably rejects it or returns something meaningless. The whole grade computation depends on those distances.

The same pattern appears in several places: the two reference distances and the target distance in each of the four branches (reference order times empty or non-empty description). Each of these should use `acrPoly.Elevation` as Z instead of 0. I will update the comment to match. Another option would be to run each point through `GetClosestPointTo` first. That would also absorb small off-curve picks, but it silently changes which point is measured for a sloppy pick. That is a behaviour change nobody asked for. Using the polyline's own elevation keeps the plan-position intent and only corrects the Z.

There is one edge case. `Elevation` on a lightweight polyline is measured along its normal, so this matches world Z only when the polyline lies in a plane parallel to the world XY plane. That covers the usual drafting case, and I am not attempting to handle tilted polylines here. The description strings and the elevation arithmetic stay as they are. Only the distances along the curve that feed into the elevation arithmetic change.

Tests should cover both fixes. For each vertex command, run it on a polyline that already has points, answer Esc at a DESC prompt, and assert the exact block count that results. That proves no extra point was placed after the cancel. For interpolation, run the same two references and target pick against a polyline created at elevation 5. The new block's ELEV should match the flat-polyline result of 104, and the block count should show exactly one point was added.